Looking up a position's children, alternatives, references, planning children or sub-group members currently means scanning every position in the collection. That makes large processes slow. These lookups should go through indexes on the relevant hashcode fields.

Separately, removed position sub-groups have nowhere to be tracked. That list has to exist from construction on, so code that records or saves removals can rely on it.

The constructor of this storable model sets up the `_dbClient` and a series of empty lists, and sets `PositionSubGroups`, but nothing for removed sub-groups. The lookups in `PositionController` and `PositionSubGroup` read `_positions` by `SubGroupHashcode`, `ParentPositionHashcode`, `ReferenceParentPositionHashcode`, `AlternativeParentPositionHashcode` and `ParentPlanningPositionHashcode`. Without indexes they probably filter the whole collection each time.

I will register precompiled string indexes on `_positions.Index` for those five properties in the constructor. That way every instance has them before positions are added. Using `nameof` keeps the index names tied to the properties. The lookup code still needs a look, to confirm it queries by those same names. A positions entry with a null hashcode must still index without trouble.

For the time requests, the `TimeRequests` collection gets indexes on `Process` and `PositionHashcode` at startup, right after `InitializeCollections`. I use `AddIndex` there rather than the precompiled form.

I will initialise `RemovedPositionSubGroups` next to `PositionSubGroups`, so callers never meet null. Any code that adds to it or persists it still needs checking.

Tests should show two things. Indexed lookups must return the same children and sub-group members as before, including after positions change their parent. A freshly built instance must expose an empty removed list.